The insert and update helpers for TitleDocValidationAppnAttachmentType send malformed column, value and assignment lists to the database. The first character of the first item is cut off, so saves and edits of attachment types fail or hit the wrong column. Both operations should send complete lists so records save correctly.

The insert and update methods build their column, value and assignment lists by appending pieces that each start with a single comma, as in ",[IsDeleted]" and ",[IsDeleted]=". Before handing them to Utils.I and Utils.K, the code strips the front with Substring(2). That matches a ", " separator, but here the separator is one character. So the leading comma goes, and so does the first character of the first entry, most likely its opening bracket, which leaves broken SQL. The fix is to strip one character with Substring(1) for columns, values and assignments. I'm assuming values uses the same single-comma pattern, which I still need to check.

The key clauses keep Substring(5), which fits a five-character " AND " prefix. I'll confirm that, not change it. I could instead switch the separators to ", ", but matching the prefix the code actually builds is the smaller fix. The update path already returns null before the call when nothing has changed. On insert, the columns list always includes IsDeleted, so it is never empty there. A test should check that the first column and assignment keep their full bracketed names, on both insert and update.